In GameScript, GetClassName builds its result in a local called `m`, which says nothing about what it holds. Anyone reading or changing the class-name mapping has to work out that the value is the display name. Rename the local to something descriptive, with no change to behaviour. Every class ID must return the same string as today, and unknown IDs must still return an empty string.

GetClassName takes a classId and switches over the values 0 through 14. Each case assigns a display name such as "Enforcer", "Bounty Hunter" or "Arcanist" to a local `m`, which starts as string.Empty. Any ID outside that range falls through the switch and returns the empty string, which the doc comment tells callers to check with string.IsNullOrEmpty or a length of 0. The only problem is readability. `m` is opaque, and the function is a lookup table that people will probably extend as classes are added. I will call the local `name`, since the function exists to produce a class name.

I could also turn the switch into a static array or dictionary, or return directly from each case. Either would change the structure and risk shifting behaviour around the empty-string default, so I will keep this to a pure rename. The local is confined to this method, so nothing else should need to change. I should still check that `name` does not hide a field or property called `name` on the MonoBehaviour, because Unity's `name` exists and reading it inside this method would now resolve to the local. The method only writes and returns the local, so the result is the same. A test should check every ID from 0 to 14 against its string, including the space in "Bounty Hunter", and check that an out-of-range ID such as -1 or 15 returns an empty string.